Cancelling a file dialog should leave things as they were. Today, cancelling an open dialog (for example in the data preprocessing input) still loads or clears the input. Save after New still writes to the last opened file, and Save As does not make the saved-as file the target of later Saves. The test helper also cannot simulate a Cancel, so none of this can be tested.

The UI test helper answers each file dialog it intercepts by typing the next path into the editable combo box. It then clicks the button labelled "Open" or "Save". That means a test can only ever accept a dialog. The program side now has paths that should do nothing on cancel, such as InPut_Click checking for DialogResult.OK and B_YZB_Click on the coordinate windows. To pin those down I need the helper to click Cancel. I let a null path mean "cancel" and pick the button whose text is "Cancel" instead of Open/Save.

Writing null into the combo box text is probably harmless, since the dialog is dismissed anyway, but it deserves a look. Tests then pass `(string)null` and assert that no message box appears and that the input text or list items are unchanged. The header comment should mention the null convention.